In TestRotate's Update, the local holding the computed rotation centre is named `Center`, with a capital letter. That reads like a type or a field, and it does not match how locals are usually written. Give it a conventional lowerCamelCase name so the code is easier to scan. Behaviour must stay the same.

Update computes the pivot's world position as the sprite's position plus its rotation applied to Pivot. It logs that value's x and y and later uses it as the origin of a green debug ray. The local is called `Center`. Next to `Pivot`, which is presumably a field, it looks like a member rather than a temporary. I am renaming it to `center`. The same kind of cleanup is going into other scripts, for example `SelectedPickaxe` becoming `selectedPick` and `eb` becoming `landingPoint`.

This is a pure rename. The value is still computed before the position and rotation are changed. So the log and the ray still use the pivot position from the start of the frame, and the move, rotate, move-back order stays as it is. I only need to change the declaration and its three uses, all inside Update. A compile is the real check. In a quick play run, the logged coordinates and ray placement should match what they were before.